Loading a saved tank file puts intermediate stiffening rings in the wrong slots once there are ten or more. A ring named "第12个加强圈" is filed by its first digit only, so it lands in slot 0 and overwrites ring 1. Each ring should load into the slot that matches its full number. Separately, a malformed file that stops loading part-way currently leaves the file open and locked.

The loader walks the document with myXmlReader and, for each ring element, takes its index from m_name with Substring(1, 1). That is the single character after "第", so the mapping to myJQQ is correct only for rings 1 to 9. Any two-digit number collapses onto its first digit and silently replaces an earlier ring. The name format comes from SetJiaQiangQuan as "第" plus the number plus "个加强圈". So the number is everything between the one leading character and the four trailing ones, which is Substring(1, Length - 5). I prefer this to parsing digits out some other way because it follows the format the names are actually written in. I'll fix the comment so it describes the real rule.

A name shorter than five characters gives Substring a negative length and it throws. Text that isn't a number still makes Convert.ToInt32 throw. Both end up as errors during loading, as non-numeric text already did before. I still need to check that myJQQ is large enough for the highest ring number a user can create. The other problem is that myXmlReader.Close() runs only after the loop finishes, so an XmlException leaves the handle open. I'll wrap the loop in try/finally. On the save side, the catch block's Flush can throw again and skip Close, so each call there gets its own guard.

Tests should check that "第1个加强圈" loads into slot 0 and "第12个加强圈" into slot 11, with neither overwriting the other. They should also check that after a truncated file fails to load, the file can be opened or deleted again.